When I leave the deck loading screen, the empty rows (uniform loads of 0 with no position) are supposed to be tidied away per section. A section made up only of blank rows should still keep one row. Today this goes wrong when an earlier section also had a blank row: the later all-blank section can lose its last row. Each section should be judged on its own rows only, so no section is left empty just because of what another section contains.

In the DeckLoadingViewModel's navigate-away handling, I go through each section whose list has more than one load. For each load that is a UDL with value 0 and no YLocation1, I add it to the m_dckcoll field. The result is then compared with the section's count to decide whether a whole section is blank, in which case one row must survive. The trouble is that m_dckcoll is never cleared. Blank rows found in earlier sections are still in it, so the comparison for a later section works on a mixed collection. A section that is entirely blank can then fail the "everything is blank" test and have every row dropped.

The smallest fix is to clear m_dckcoll at the start of each section's pass, inside the Count > 1 branch, before collecting. I could switch to a local list per section. But the field is probably used by the removal step that follows, and clearing it keeps that step working as it does now. I'll update the comment so it says the collection holds only the current section's empty rows.

Sections with one load or fewer are still skipped, so a lone blank row is never removed. The test should add two sections. Section 3 holds a real load at height 4 plus one blank row. Section 4 holds two blank rows. After OnNavigatedFrom, section 3 should contain only the real load. Section 4 should keep exactly one blank row, which the test expects to be the second one. I'll add a helper that builds the blank row the screen creates: homogeneous type, value 0, no position.